Renaming the player in the rename panel is broken. It renames the matching entries in the players array but leaves myName unchanged, so the player's own label and the name lookups go out of step with the ranking. An empty name is also accepted, and 200 gold is charged for it. A rename should update the player everywhere, and an empty name should change nothing and cost nothing.

Today the else branch loops over gameData.players. Every entry whose FormatName equals FormatName(myName) gets a new Name built from nameInpTxt.text for both parts. The code then subtracts 200 gold and sets myNameTxt from myName. myName itself is never reassigned, so the label shows the old name. Later lookups that compare by name, such as the bracket and SortingPlayers, stop finding the player, because the ranking entry and myName now differ. I could build a new Name for myName as well. Instead I'll point myName at players[myRank - 1].name, which makes them one object, the same link the licence test checks with Assert.Same. That index assumes myRank is 1-based and in range, which I should confirm. It also relies on the player's own entry being among those the loop renames.

The other gap is the empty input. I'll guard the branch with nameInpTxt.text != "", so nothing is renamed and no gold is taken. A test should check two things. After a rename, myName is the same object as the ranked entry and the label shows the new name. A blank rename leaves the gold and all names unchanged.